MainForm is split across partial files, and several of its fields, static column tables and export header key arrays are declared in more than one of them. That duplication stops the project from building. Where the copies disagree, as with the condition card and the result tab control, it is also unclear which type is correct. Each member should be declared exactly once, in one documented home, with the specific control types the UI actually uses. The form's behaviour must stay the same: the same columns, widths, export headers and restricted-mode exclusions.

This partial of MainForm, in the block-scoped `namespace Sylavo.UI`, declares a long run of control fields. They include `_folderBox`, `_favoriteBtn`, the option checkboxes, the condition card pieces, the search and cancel buttons, every result tab and grid except the image ones, the toolbar items and the ad banner controls. The partial also holds static tables: `TableColumns`, `TextColumns`, `DocColumns`, `ScanColumns`, `NameColumns`, `AllColumns`, `ImageColumns`, the `*ExportHeaderKeys` arrays, `SimpleAllColumns`, `SimpleDisabledKinds`, `SimpleDisabledContents`, the `_adImageCache`, `_comboMetricsCache` and `FavoriteStarColor`. The documented partial in the file-scoped namespace declares at least `_conditionCard`, `_conditionHeader`, `_conditionTitle`, `_conditionSummary`, `_resultTabs` and `_tableTab` a second time. It has XML docs on them and CA2213 suppressions on the tab pages.

Two declarations of the same member across partials is a plain compile error, so nothing builds as things stand. The copies also disagree. This file has `_conditionCard` as `CardPanel` and `_resultTabs` as `ResultTabControl`, while the documented file has them as `Panel` and `TabControl`.

I could delete either copy, but I keep the documented file as the only home for these declarations. It carries the remarks that say what each field is for, such as the header labels needing to hook ToggleConditions and the order the tabs are added in. It also carries the analyzer justifications, and moving all of that back here would mean redoing it. Before I drop this side, though, I take the stronger types into the documented file. `_conditionCard` becomes `CardPanel` and `_resultTabs` becomes `ResultTabControl`. Code that reaches members specific to those classes would stop compiling if the field were typed as the base class, and casting at each use would only hide the mismatch.

After this, the fields left here are the ones that exist nowhere else: `_folderLabel`, `_favoriteOn`, `_queryLabel`, `_applyingEdition`, `_upgradeBtn`, `_adSlotIndex`, the simple-mode fields such as `_simpleRecursiveChk`, `_modeBtn` and `_modeInfoIcon`, and the layout constants. The `ImageCol*` and date-width constants also stay. I still need to confirm that every member I drop here has exactly one surviving declaration, with the same values and element order. That means `TableColumns` keeps its 11 entries with the same widths, `ImageColumns` keeps its 6, `AllColumns` its 8, and `NameExportHeaderKeys` still puts "ColItem" between file and created. The tables reference only compile-time constants like `ColFileName` and `AllColFolder`. That means moving them between partials should not create a static initialization-order problem. `SimpleAllColumns` reads `TableColumnModeSettings` names, which I want to check are consts as well.

The cleanup touches other files too. Unused usings, such as `Sylavo.Tools` and `Sylavo.UI.Navigation` in other files, go. The other changes in the same cleanup, such as AppSettings moving to `Sylavo.Core` and the new scan-target option and result types, may leave references needing new usings or qualified names, so I'll build the whole solution rather than just this project. A member dropped here without a twin elsewhere would show up as an undefined-name error, which is the signal to restore it in the documented file rather than here.

A test should fix the tables' contents, not just check that the build succeeds. The column arrays should have the expected counts, key order and default widths. The export header key arrays should line up one-to-one with their column definitions. `SimpleDisabledKinds` should still hold only Directories. `SimpleDisabledContents` should still be Images, Charts and DocumentFig. A reflection check that `_conditionCard` and `_resultTabs` are typed as the derived controls would catch a later slide back to the base types.